The map's ambient sound effects are not covered by the shop map tests. Each one should be as loud as the camera's distance to it dictates, should fall silent while a chest is being opened on the map, and should resume afterwards.

Today the test fixture in MapScene gives the play area's _mapSoundEffects a bare, inactive "SoundEffects" child and nothing more. So nothing in ShopMapTests checks how the map's sounds react to the camera or to a chest opening. I need a real source to observe. I'll give SoundEffects a "Waterfall" child carrying an AudioSource placed at x = 4. I'll also attach a MapSfxController whose _audioSources holds that waterfall, so the controller is wired the way the scene probably wires it.

In the test, after the tree-tapping checks and before opening the shop, I'll look up Waterfall. First I'll assert that its volume comes out to 0.6, to three places, for that distance from the camera. Then I'll fire StopMapSfxEvent through the EventManager and assert the object is no longer active in the hierarchy. Last, I'll fire PlayMapSfxEvent and assert it is active again. Checking activeInHierarchy rather than the volume pins down the stop-and-resume behaviour itself, not a side effect of the distance scaling. The exact 0.6 depends on the controller's falloff, which still needs a look.